The data-access class in the Traductor namespace has accumulated dead code that clutters the build output with compiler warnings. Two methods compute a date via CalcularFecha into a local they never read. Several blocks store the result of ExecuteNonQuery in an unused local named A. Two places call ToString on a value that is already a string. Please tidy this up so the compiler stops warning about unused variables and redundant conversions, without changing what any of these methods does against the database. Fewer meaningless warnings makes real problems easier to notice.

Right now the class has a few leftover patterns. Where it reads the folio, folio is already assigned from Lector.GetOracleValue(0).ToString(), so the later entidad.IDSolicitud = folio.ToString() converts a string to a string. In the update blocks keyed on cve_rastreo, the return value of Comando.ExecuteNonQuery() goes into int A, and nothing reads A afterwards. Two methods that read DBPrivemex and open a connection declare string Fecha, fill it with CalcularFecha() under a "Calcular fechas" comment, and never use it again in the code I'm touching.

The fix is to delete what is unused rather than find a use for it. I drop the redundant ToString and assign folio directly. I call ExecuteNonQuery() as a bare statement, because the affected-row count is not checked anywhere here. Checking it would be a change in behaviour, so that belongs to separate work if anyone wants it. I remove the Fecha declarations and the CalcularFecha() calls together with their comment.

The one thing to check before removing those calls is whether CalcularFecha has side effects, such as touching shared state or the database. If it only computes and returns a string, removing the calls changes nothing. I still need to look at its body to confirm that. If no other caller remains afterwards, it may become unused itself. I'd leave it in place for now rather than widen the change. Since folio is a string, dropping ToString makes no difference unless folio could be null. In that case the old code would have thrown, and the new code would store null. If folio is initialised to a non-null value earlier in the method, the two behave the same, and I should confirm that.

For testing, the same database calls should still happen: the updates filtered by cve_rastreo still run with Valor(entidad.TrackingKey), and IDSolicitud still receives the folio read from the reader. A clean build with fewer warnings is the main signal. A run against a test schema should also show the same rows updated as before.